When the PointSavings column is read from the data reader, its value passes through a local named `devi`. That name says nothing about what it holds and reads like a deviation figure, which misleads anyone maintaining these reader loops. The variable should have a name that says it is the point savings, and the behaviour should stay exactly as it is.

Two reader loops in this file, one filling `data` and one filling `tmp`, do the same thing with PointSavings. They trim `rdr["PointSavings"]` into `pSav`, run `double.TryParse` into a local called `devi` that starts at 0.0, and assign that local to `PointSavings`. Where the name `devi` comes from is unclear. It does not match the column it holds, so I'm renaming it to `pointSavings` in both places. The other change in this set renames a vague `vals` to `recordID` in the same way.

This is only a rename. The TryParse call, the 0.0 default, and the comment saying blank or malformed input becomes 0.0 all stay as they are. I'm leaving `pSav` and `avai` alone to keep the change small. Each rename is scoped to its own block, so the two locals cannot clash. There is nothing new to test. A build and the existing reads of PointSavings, including a blank value that comes back as 0.0, should behave exactly as before.